The Android binding for the Java SDK's transaction type refers to the wrong span type. Its constructor and its Spans property both use a span class from the root Sentry.JavaSdk namespace. The Java list those members carry actually holds io.sentry.protocol.SentrySpan objects, which are bound as Sentry.JavaSdk.Protocol.SentrySpan. Code that builds a transaction from spans, or reads its spans back, therefore gets an element type that does not match the Java objects. The binding should expose the protocol span type so the .NET side matches Java. Other namespace references in these bindings also need to resolve unambiguously.

The transaction wrapper extends SentryBaseEvent. Its seven-argument constructor takes an `IList<global::Sentry.JavaSdk.SentrySpan>` for the spans. It turns that list into a local JNI handle with `JavaList<global::Sentry.JavaSdk.SentrySpan>.ToLocalJniHandle` and deletes the handle in the finally block. The `Spans` getter calls `getSpans` and wraps the returned local reference with `JavaList<global::Sentry.JavaSdk.SentrySpan>.FromJniHandle`, passing TransferLocalRef. The JNI signatures only say `Ljava/util/List;`, so the runtime never checks the element type. The wrong element type can therefore sit there quietly until someone indexes into the list and gets the wrong wrapper type, or the conversion fails.

The Java span objects on a transaction live in `io.sentry.protocol`. The wrapper for that class is `Sentry.JavaSdk.Protocol.SentrySpan`, registered against `io/sentry/protocol/SentrySpan`. The element type should be that class in all three places: the constructor parameter, the list conversion in the constructor body, and the property type together with its FromJniHandle call. The XPath comment above the constructor names `io.sentry.SentrySpan` in the list type. That comment probably deserves a look, but it is a comment and does not affect the generated code.

I could leave the element type as `Java.Lang.Object` and make callers cast. That would be easy to get right, but it gives up the typed API that the rest of the binding provides and pushes casts onto every caller. Pointing at the correct wrapper keeps the generated shape and only fixes the type argument. I also keep using `global::`-qualified names throughout. That matches the surrounding code and avoids any chance of the name resolving against a nested namespace.

The same kind of mistake shows up around the protocol span class itself. Its long constructor takes `measurements` and `metricSummaries` dictionaries typed with `Sentry.JavaSdk.MeasurementValue` and `Sentry.JavaSdk.MetricSummary`. The transaction constructor already uses the `Protocol` versions of those two types, so I move the span constructor's dictionaries to `Sentry.JavaSdk.Protocol.MeasurementValue` and `Sentry.JavaSdk.Protocol.MetricSummary`. Any conversion calls in that constructor body that name those types need the same update.

Several files also use partly qualified names written as `Sentry.JavaSdk.X` or `Android.Runtime.X` without `global::`. Inside `namespace Sentry.JavaSdk`, a relative lookup like that can bind to something unintended if a nested `Sentry` or `Android` name exists. Examples are the span constructors' `Span` parameter, the `Register` attributes and `JniHandleOwnership` in the options accessors, and the `Attachment`/`IScope` references in the scope invoker. I qualify all of these fully. Behaviour does not change, but resolution becomes certain. Other bindings probably have the same pattern and need a search.

Callers of the transaction constructor or the `Spans` property that passed or expected the root-namespace span type will now fail to compile. I need to find and update them. That break is the intended outcome, because those callers were handling the wrong type. A test should build a transaction from a list of protocol spans and check that the Java side receives that list. It should also read `Spans` back and check that each element is a `Sentry.JavaSdk.Protocol.SentrySpan` carrying the expected op or description. An empty list and a null list are worth covering too, since both go through the same conversion path.